The DSIJ payment recipient binding manager used by reports lists every establishment declaration setting, not only the DSIJ payment recipient ones. Report data sources that select or filter through it get records of sibling types, and the typed selection then fails on the cast. Its listing and filtering should return only DSIJ payment recipient settings, as the DSIJ sender and issuer managers should for theirs.

Right now `AllObjects` and `ObjectsSuchThat` in this report manager skip their own factory. They call `PaieMainManager.DeclarationsManager.GetAllParametrageDeclarationEtablissements()` and `GetParametrageDeclarationEtablissements(suchThat, string.Empty, sortExpression)`, and those return every kind of establishment declaration setting. `SelectObjectsSuchThat` then casts each item to `ParametrageDSIJDestinataireReglementBindingObject`, so a file that also holds a DSIJ issuer setting, for example, makes that cast throw. I could filter the parent query by type after the fact. The cleaner way is to drop the override bodies and call `base.AllObjects()` and `base.ObjectsSuchThat(...)`, which I expect read this manager's own factory records. That makes the cast correct by construction. The same pattern sits in the desktop DSIJ recipient and sender managers and in the report issuer manager, so I change all of them together and fix their comments. The binding-object factory probably also needs branches for the DSIJ issuer, employer and recipient interfaces. Without them those types would reach the MSA fallback and throw.

A test should create a company with both a DSIJ issuer and a DSIJ recipient setting. It should assert that each manager's `SelectObjects` and `AllObjects` yields exactly one item of its own interface. It should also cover the first read while the file opens, before its rows are loaded, because that path probably goes through a different load.